When a user picks a ratio plan and asks which workshops can take it, the shop floor items call throws a NotImplementedException that points to Issue 6. This leaves scheduling unusable. The call should return the enabled workshops that can produce that plan, each with its remaining volume: its production capacity minus the volume it is already producing. That way users can decide where to schedule the next order.

Today GetShopFloorItemsAsync on ShopFloorInformationService only throws. Choosing a workshop is the first step of scheduling, so that step fails. I'll first read the distinct Type values of the plan's MaterialRatioDetail rows. Then I keep non-disabled ShopFloorInformation rows whose Type matches one of those values, or all of them if a detail has type 0, which I take to mean "any workshop". I order them by Id and project them to CanApplyVolumeResponse with Mapster. For the load, I could add up Scheduling rows per workshop one at a time. Instead I group the Status == 1 rows by ProductionWorkShopId in a single query and sum Number minus ConvertingNumber, so volume already moved away by a transfer isn't counted twice. That gives one dictionary lookup per workshop. A workshop with nothing in production gets the default of zero and shows its full capacity.

Edge cases: a plan with no details gives an empty type list, so no workshop comes back. Probably that's the right result. ApplyVolume can go negative if a workshop is over capacity, and I'll leave that as it is. Tests should seed a manual and an automatic workshop and check several things: the type filtering, the type-0 wildcard, that disabled workshops are left out, and that ApplyVolume drops by scheduled volume minus converting volume.